In the 车间工序汇报汇总表Emp report (Sc_ProcExchListReport), querying a second time with a different date range does not start from a clean grid. Columns left from the earlier query stay in place, so the per-product columns and their values can be wrong. Each query should show exactly the columns and rows of its own result, the same as a first query would. Users often narrow or widen the date range and query again, so a stale layout gives misleading totals per employee and product.

The existing test opens Sc_ProcExchListReport, sets dtpHBDate and dtpHEDate for December 2026, limits txtHBDeptID and txtHEDeptID to D1, and queries once. It checks that each employee gets a column per product: 张三 with 55.00 under 产品一, and 李四 split 30.00 and 52.00. Nothing covers a second query on the same open form, and that is where the fault shows. The product columns are built from the result. If the grid keeps the columns of an earlier query, the new result is laid over an old layout.

I think the cause sits in the shared report grid setup, initGridRpt, which goes straight to initGridList without dropping what the last query left. I plan to fix it there by clearing DataSource and Columns first, not in this one form, so that every report using initGridRpt starts each query from the new result's columns. One knock-on effect probably needs a look. Code that reads a key column by index, such as HasKey in the export path, could find that index out of range once the columns change. It should treat a missing key column as "take every row", not fail.

For the test, the same date and department setup is needed twice, so I will move it into a small helper that takes the end day of December, and reuse it in the existing test. The new test queries up to 1 December first, which probably gives a narrower set of products, and then up to 31 December. It should check that the grid has 9 columns, not the sum of both layouts, and that 职员, 合计数量, 产品一 and 产品二 match the values of a single full-month query.